The two edit-flag checks in this GUI code still use the old EEditFlag names. The error check does not match the flags the validators now set on failure. Both checks need to follow the current enum so that rows with errors and edited rows are reported correctly.

Right now the error check returns True only for Ready_Add and Ready_Modify. The edit check returns True for Add, Update and Delete. The enum now has seven members: Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. The validators set OnError when a record fails validation or the password rule. They set OnErrorDuplicate when a key is a duplicate. So the error check should accept exactly those two flags, and the edit check should accept Appended, Modified and Deleted. I am keeping the Select Case shape with Case Else returning False, so Registered and NotRegistered stay non-error and non-edit.

The comments above both blocks still name Ready_Add, Ready_Modify, Add, Update and Delete. They probably need a look. Callers that set or compare these flags elsewhere also need checking against the new names. A test should run every EEditFlag member through both checks. It should pin down that only OnError and OnErrorDuplicate count as errors, and only Appended, Modified and Deleted count as edits.